The battle chat UI classes use local variable names that say nothing, such as `hensu_testTargetLength`, `hensu_length`, `hensu_a` and `hensu_userUnit`, and the lord scroll list uses the abbreviation `lnt`. Readers have to trace each one back to learn whether it holds a count, a freshly wrapped movie or a list element. I want these locals to have short, plain names that describe what they hold, used the same way across the related UI files. Nothing about layout, attach and detach naming, event handling or cleanup should change. This is a readability cleanup only.

In this class, the method that builds the user units reads `userDataArr.Length` into `hensu_testTargetLength` and loops up to it. For each index it calls `AttachMovie` under the name "userUnit"+i. The callback wraps the movie in `hensu_a`, then inits, positions and stores it. `setTxtBtnContribute` caches the phrase count in `hensu_length` and loops over six buttons. `removeUserUnit` and `finalize` follow the same pattern with `hensu_testTargetLength`, `hensu_userUnit` and `hensu_length`. The prefix carries no meaning I can find, and in each place the variable is simply a length or the current element.

The fix is to rename locals only. Loop bounds become `len`. In `setTxtBtnContribute` and the second loop of `finalize` I use `length`. The wrapped movie becomes `unit`, and the element in `removeUserUnit` becomes `userUnit`. The sibling classes get the same treatment. In the icon list, `hensu_a` becomes `icon`. In the tab list, the wrapper becomes `unit`, the swipe sampling locals become `x`, `y` and `t`, and the hit-test locals drop the prefix. In the lord scroll list, `lnt` becomes `len`. I considered a wider rewrite, such as turning these index loops into foreach or merging the duplicated attach/detach logic. I'm not doing that, because the attach loops use `i` to build the movie name and position, and behavior changes don't belong in a naming pass.

The main risk is name collisions, since C# rejects a lambda local that reuses a name from the enclosing method. In the build method, `unit` sits inside the callback next to the outer `userData` and `i`, so it doesn't clash. In `finalize`, the first loop uses `len` and the second uses `length`, and both are declared at method scope, so they must stay distinct. `userUnit` is already the element name inside that second loop, and reusing it in `removeUserUnit` is fine because they're separate methods. In the tab class, `len` also feeds the overflow check against `SHOW_AREA_H` and the `_btnsH` computation, so every reference there has to be renamed together. Fields all carry an underscore, so none should be shadowed, though I'll let the compiler confirm.

Everything else stays as it is, including the loop bounds and comparisons. "userUnit"+i stays the attach and detach name, and `UNIT_W*i` stays the x offset; the comment places the third unit at x 204. The `i < length` test still decides between `_btnInit` and the other branch for the six buttons. The comments that explain these invariants stay where they are, next to the renamed lines.

Nothing here should change runtime behavior, so a successful compile is the first check. After that, any existing UI test or manual pass should confirm a few things: units and icons are attached and later detached under matching names, positions follow `UNIT_W*i` and `ICON_H*i`, only tab 0 starts disabled, and the swipe threshold still triggers for six tabs. Other files in the wider set probably carry the same prefixes and need the same sweep.